Polygon elements do not produce a proper outline. The points list is passed to page-media-size calls that have nothing to do with drawing, so a polygon never becomes a closed shape. It should be traced like polyline and path data are: start at the first point, visit each later point in order, then close back to the start.

Today the polygon's DefineAttributes reads its flat x,y list and hands the first pair to BeginSpecialPageMediaSize. Each later pair, at indices 2*i and 2*i+1 for i from 1 up to but not including count, goes to AddSpecialPageMediaSize, and the sequence ends with EndSpecialPageMediaSize. Those calls belong to page setup, not path construction, so the geometry never reaches the path builder. The file also casts items to FopItemAttribute without any alias for that name in the file, so it probably does not resolve at all. The sibling polyline code now builds its outline with styleList.SetOrigin for the first pair and styleList.MoveTo for each following pair, casting items to LengthAttribute. The path-data parser likewise starts subpaths with SetOrigin.

I'll follow that pattern so the two elements stay parallel. The polygon keeps its loop and differs only at the end, where it calls ResetToOrigin to close back to the first point; polyline never closes. I'll add aliases mapping FopAttribute to ListAttribute and FopItemAttribute to LengthAttribute so the existing casts resolve. The guard before this code returns early; I'm leaving it unchanged, though I should check that it rejects odd counts the way polyline does. A single pair should give just an origin and a close. A test should check that a triangle gives an origin, two segments and a close back to the first point, and that an invalid list adds nothing.